Choosing a data frame in the step's layer editor updates the step's data frame, but its target layer keeps the old one, and no data frame change is raised. Validation of a geoprocessing tool missing from a toolbox also reports the tool without a usable name. Both should show the step's real state.

The Layers setter raises the "Layers" property change, then assigns Value.DataFrameName straight into msDataFrame and calls UpdateLayerInfo. Because it skips the DataFrame property, the target layer's data frame name goes stale and no Dataframe change is raised. The setter's own comment already records this. I will route the assignment through DataFrame, which keeps the target layer in line. I keep the order: the Layers event first, then the data frame, then UpdateLayerInfo, so any layer reset done by the DataFrame setter cannot wipe the new layer list. I still need to check whether the DataFrame setter has an editor flag check or other side effects that would block or change this path. A test should edit the layers into the "Field" data frame and assert that TargetLayer.DataFrameName follows.

In Validate, the sGPItemDoesNotExist2 message formats gp.msDisplayName. For a tool that is not configured, the display name is probably empty. Using gp.ToString should fall back to the tool name. A test with an unconfigured Dissolve_management should pin the full message and the errGPItem position among the validation items.